The class that holds the client's Onslaught match state has fields with layout-style names (enabled flag, speed, width, height, position, scale, label) that say nothing about waves, enemy tier, difficulty, round or damage. Rename them to describe what they hold, without changing behaviour.

Today the class has a bool isEnabled, a float speed, four ints (width, height, positionX, positionY), a float scale that defaults to 1f, and a string label that defaults to empty. From how the Onslaught state is used, they mean something else. isEnabled is whether a wave is active, speed is the wave timer, and width and height are the wave index and enemy tier. positionX and positionY are the difficulty and round, scale is the damage multiplier enemies spawn with, and label is the wave text. The wrong names make every caller hard to read. I keep each field's type and initial value, so the multiplier still starts at 1 and the text starts empty. I also add a short comment saying the class is the session's Onslaught state.

I leave the class name alone for now, because renaming it probably touches many more callers than the fields do. Every read and write of these fields, probably in the Onslaught message handling and HUD code, must move to the new names, and I still need to check for them. A test should confirm that the project builds and that a fresh instance keeps the same defaults. Onslaught wave state received from the server should still end up in the same slots.